When the player walks up to an NPC on the map, nothing happens. The NPC's task dialog never opens, so the player cannot take a task the NPC gives or hand back one that is done. The dialog's take and finish buttons follow a generic started/finished state instead of the NPC's own task. A second problem: when the server sends the daily (fumo) task list, or clears finished daily tasks, an open daily task panel keeps showing the old list. Arriving at an NPC that has a task should open its dialog, and the daily panel should refresh on each daily update.

Today the task manager keeps NowSelectNpc and can find an NPC's task through GetNPCTask, but nothing reacts when the walk ends at the NPC. The navigation system needs a single place to report arrival. I'll add an arrival handler on the manager. When GetNPCTask returns null, meaning the NPC neither gives nor takes back a task, it does nothing. Otherwise it records the NPC's type id and shows the task dialog window. I'm keeping that id as a separate, read-only property instead of reusing NowSelectNpc. The dialog needs the type id, it is not driven by selection, and 0 can mean no dialog was opened. The dialog then reads this id on Start, resolves the task again through GetNPCTask, and sets its buttons from the real task: whether it is under way, the player's level, whether it is finished, and whether this NPC is its end NPC. It no longer reads the UI manager's TaskStarted and TaskFinished flags. The navigation system still has to be changed to call the handler, and I need to check that it passes the type id and not an instance id.

For the daily tasks, the packet handler that reads the daily task ids and stars, and the one that zeroes finished entries, both end without telling the UI. I'll have both call a small helper. It takes the UI manager's TaskPanelManage and calls UpdateFuMoTaskList only when that is not null, because the panel is usually closed. I'll also correct the comment on AddFuMoTask: asking again for a daily task already under way makes the server resend it with its progress. It does not send the player to a fight.

Tests should pin down that reaching a task NPC opens the dialog with the right buttons, that reaching a plain NPC opens nothing, and that an open daily panel shows new data after each daily packet.